When you leave the document page after starting its audio, the audio view model stays alive. Its 500 ms timer keeps reading the shared media player's duration and position forever. Each play also adds another "finished" listener to the shared player. After leaving the page, its audio view should stop following the player, so stale view models stop updating and can be freed.

Right now the play method awaits mediaInfo.Play(url) and then attaches an anonymous lambda to MediaItemFinished on the shared CrossMediaManager instance. That instance outlives the view model, so every play adds one more handler, and none can ever be removed. The Device.StartTimer callback copies Duration, Maximum and Position every 500 ms and always returns true, so it never stops. Together the handlers and the timer keep the view model rooted after the page is gone. I'll replace the lambda with a named MediaItemFinished method so it can be unsubscribed. I'll add a public Release that sets an isReleased flag and detaches the handler. The timer will return !isReleased, so it dies on its next tick.

I'm using a flag rather than keeping a timer handle because Device.StartTimer only stops by returning false. The page has to call Release, and OnDisappearing fits because nothing is pushed over that page. Repeated plays can still stack subscriptions before Release, which may need a later look. A test should play audio and leave the page, then check that the view model's Position no longer changes across a couple of ticks.